The four per-task methods (enabling, disabling, and marking a task complete or incomplete) each repeat the same hand-written index check. That makes it easy for them to drift apart when one is edited. I want a single, consistent rule for what counts as a valid task index. Out-of-range or -1 indexes should still be ignored, and behaviour for real tasks should stay exactly as it is.

Today DisableTask, EnableTask, TaskIncomplete and TaskComplete each guard with the same three-part condition: the index is at least 0, below totalTasks, and below 20. Only then do they touch taskArray. Copy-pasted guards invite one method being changed without the others, so I'll move the check into one private helper that all four call. The 20 bound looks redundant because it only matters if totalTasks can exceed 20. I still need to check that the code adding tasks really never lets totalTasks pass 20, probably tied to the size of taskArray. If that holds, the helper checks only `i >= 0 && i < totalTasks`, and its doc comment records the at-most-20 assumption. I could keep the literal 20 or use taskArray.Length as a second guard. But if the add path already enforces the cap, that just adds a second source of truth.

Edge cases are -1, which callers probably pass to mean "no task", an index equal to totalTasks, and large values. All of these must remain silent no-ops. The helper is private and the public signatures don't change, so callers need no edits. Tests should show that each of the four methods ignores -1, totalTasks and larger indexes without throwing. They should also show that valid indexes still toggle Enabled and swap between checkedBox and uncheckedBox.